The range-adding observable collection in our view-model base carries more than anyone uses. It has a Reset mode that clears the contents and raises a Reset notification, plus pass-through constructors, and as far as we can tell no caller relies on any of it. That unused surface is untested and makes the class harder to trust. We want it cut down to the one behaviour callers need: append items with a single Add notification. Existing call sites must keep compiling.

Today AddRange materialises the input into a list and branches on notificationMode. With Reset it clears Items first, even when the new list is empty. Otherwise it returns early on an empty list. After adding, it raises Count and "Item[]" property changes, then either a Reset or an Add event carrying the items and the start index. The Reset branch is probably never taken, because callers appear to rely on the default. The same goes for the empty and IEnumerable constructors. I still need to search the whole project for any Reset argument and any construction with an initial sequence before deleting them.

I keep the notificationMode parameter in the signature so call sites that pass it still compile. I will document that it is not read, rather than silently dropping it or throwing on Reset. Throwing would turn a harmless call into a runtime failure. One behaviour does shift: a caller passing Reset would now get an append with an Add event instead of a clear. That is why the caller search matters. I also move the file's top comment into an XML summary on the class.

A test should pin down that a non-empty range raises exactly one Add event with the right start index and items. It should also check that an empty or null collection raises nothing and leaves the contents unchanged.